The Job 8 scene (the TopBar exp counter on Home over a save, with the menu and the level-up popup) should also serve as the scene for the Job 9 message-board tests. Today it is not built like a real scene: the menu and UI root are piled onto the save object, the popup doubles as its own level-up sound object, and the scene is set up before the test base prepares the engine. The scene needs to be faithful so a second job can build on it reliably.

Right now `exp` is assigned by a field initializer that calls `Scene()`. In C#, field initializers run before the base constructor, so the whole scene is built before `EngineTest` has done its setup. That setup probably resets engine state, and if so it can discard or disturb what `Scene()` just made. Job 8 may get by with this, but the board tests will call `Job08ExpTests.Scene()` from their own constructor body, after the base has run, so the two would start from different states. I'll assign `exp` in a constructor so both paths build the scene after `EngineTest` is ready.

`Scene()` also adds `ScreenMenu` and `UIRoot` as components on the "Models" save object, next to `Models`, `HeroModel`, `CountModel` and `Inventory`, and it does so before `Models.Load()`. A menu that shares the save object and exists before the save loads is not how a scene looks, and it probably matters to code that looks the menu up or reads the models when it wakes. I'll keep only the model components on the save object and make the `ScreenMenu` on its own object after `Models.Load()`. `UIRoot` doesn't seem to be needed there, but that still needs a look.

In the popup, `fx.LevelSE` points at the popup object itself. If the effect toggles or destroys its sound object, that would hit the popup and its fade. A separate "SE" object keeps them apart. The existing Job 8 assertions should pass unchanged, and the Job 9 test should pin down that the board reacts to exp gains on top of this shared scene.